When the device information cannot be read, fidoConfig stays null, and the show operation crashes while looking up the review installation for the current action. The operation should carry on without an installation lookup in that case rather than throwing, so a missing device does not abort the whole show step.

Right now, when currentAction.ReviewInstallation is null, the code creates an empty domain.ReviewInstallation, attaches it to currentAction, and builds an Installation search using fidoConfig.DeviceID. A comment there even admits this throws when the device could not be read and fidoConfig is still null. I want to guard the whole block with fidoConfig != null rather than only the DeviceID access. If I only skipped the search, an empty installation would still be stored, and the comment says empty installations exist to stop the database being searched again on later runs. That would wrongly cache "nothing found" when we never actually searched, so leaving ReviewInstallation null lets a later run with readable device info do the real lookup.

Code after this block that uses permanentInstallation probably has to handle null. That needs a look. A test should run with fidoConfig null and ReviewInstallation null and check that nothing throws and that ReviewInstallation stays null. A second test should check that the normal path still searches by DeviceID.